In the menu scene, the shop cannot be opened because OpenShop does nothing. Also, when another scene asks the menu to show the level selection, the menu ignores that and always opens cat selection. The shop should open, and the requested screen should be the first one shown.

OpenShop has an empty body, so any button wired to it does nothing. The other screens go through Enable with a window index, and in the windows array the shop sits at index 4 after Main, Settings, SelectCats and SelectLevels. Calling Enable(4) is the fix that matches how the rest of the class opens screens. The start-up method resets FirstLaunchClear when needed, then always calls SetMenu(selectCats) and sets current to selectCats. It never reads the static NextLevel, even though another scene sets it to ask for the level screen.

I'll check NextLevel first. If it equals next_menu.selectLevel, I call SetMenu(selectLevels) and return early. SetMenu already pushes the starting screen onto history, so going back still works from there. I'm not sure whether something else clears NextLevel afterwards, so that needs a look. A test should enter the menu from the tutorial's next-level call and check that SelectLevels is shown and SelectCats is not. It should also open the shop and step back through its history.